HBRelais.FindAll accepts a room argument but ignores it and always returns every relay under the root. Callers asking for the relays of one room get the whole house instead. Passing a room should return only the relays in that room, matched without regard to case. Passing no room should still return all relays.

FindAll walks the SubNodes of the Relais node under houseBaseRoot and builds an HBRelais for each HouseBasePath. The room parameter defaults to an empty string, but nothing reads it, as its comment admits. The fix is to build each relay once and keep it only when room is null or empty, or when its PosRoom equals room under a case-insensitive current-culture comparison. A LINQ let clause keeps this inside the existing query and avoids constructing the object twice. I could instead filter on the raw subnode without constructing a relay, but PosRoom lives on HBRelais, so constructing first is the simple route.

PosRoom could be null for a relay with no position data, and calling Equals on it would then throw. I should check how PosRoom is populated. A test should pin down three cases: an empty room returns every relay, a mixed-case room name still matches, and an unknown room returns an empty list.